The collection screen never opens. Clicking the toolbar's collection button should ask the server for the area data, and the answer should open the collection screen. After that, later updates should refresh the screen. Right now nothing is requested, and nothing opens.

In CollectionManager, both checks on the CollectionPanel's state are inverted. Open only sends the "获取数据" request when the panel's eUIState is not Destroy. That means it sends nothing while the panel is closed, which is exactly when the request is needed. The area-message handler has the same problem: on a "获取数据" reply it calls panel.Open only when the panel is already not destroyed. Otherwise it dispatches the message through OnEvent to a screen that does not exist. The fix is to flip both comparisons to == EUIState.Destroy. Then a closed panel causes a request, and the reply opens it. Any other type except "上线更新" still goes through OnEvent.Dispatch, so the open screen gets its updates.

RoleEffectsChildPanel has the same inverted pattern for its sub-panels, so those need the same fix. A test should do the following:
- call Open with a uid and assert that an area request of type "获取数据" with that KUid is sent;
- feed back a reply and wait for the panel to reach Open, checking fields like the value and time text;
- then send a "更新数据" message and check that the open panel refreshes.